The image file widget leaks GDI image objects: every refresh and every clipboard paste leaves the old bitmap undisposed, so handle counts grow over a long session. Its minimum size is also recorded too early and does not match the final control size.

When the widget refreshes from its stored file, it assigns a new result of file?.GetImage(true) to pictureBox.Image and drops the previous image without disposing it. The paste path does the same with Clipboard.GetImage(). I will dispose the current image before replacing it, and scope the clipboard bitmap with using. The using form only works if the bitmap is fully consumed (for example written to fileName) before the scope ends and is never handed to the picture box. I still need to check that. I also need to check that GetImage(true) returns a fresh instance rather than a cached one, because disposing a shared image would break other users. In the constructor, MinWidth and MinHeight copy Width and Height before the picture box exists. Assigning ValueControl probably resizes the widget, so I will capture them after that.

A related startup fix applies the same reasoning to Image.FromStream. GDI+ reads from the stream for the image's whole life, so that stream must stay open and not be disposed by a using block. Tests should check that repeated refreshes do not grow the GDI handle count, that a pasted image is still saved, and that the minimum size equals the laid-out size.